The email and URL format checks reject input they should accept. ValidationFormatEmail does the opposite of what its parameter name promises: with EspaceVirgulePointVirguleAccepte left at its default of true, spaces, semicolons and commas are refused. When false is passed, semicolons and commas get through but spaces still do not. ValidationFormatURL accepts only http addresses, so any https link fails validation. Both checks should behave as their names and parameters say: the email flag should allow spaces, ';' and ',' in the local part when true, and https URLs should be valid alongside http ones.

Today ValidationFormatEmail sends a true EspaceVirgulePointVirguleAccepte, which is also the default, to the strict pattern. It sends false to the looser one, so the branch is simply inverted relative to the name. The looser pattern is also wrong on its own terms. Its character class contains a bare "s" where whitespace was clearly intended. That "s" adds nothing, because a-z already covers it, so no space can ever match. I'll negate the condition so true selects the permissive pattern, and write \s in both spots of that pattern's local part. I'll also rewrite the comment to describe the real behaviour.

\s is broader than a plain space: tabs and line breaks would pass too, which seems acceptable for a "loose" mode. IgnoreCase and the \A…\Z anchoring stay as they are in both branches, and a null Email still throws. The visible side effect is that every caller relying on the default now gets the permissive check instead of the strict one. Those call sites still need a look to confirm that is what each of them expects.

ValidationFormatURL prefixes "http://" onto anything not starting with it, including "https://…", and then demands the Http scheme, so https never passes. The simplest fix that keeps the existing approach is to skip the prefix for either scheme and accept Http or Https afterwards. Bare hosts still default to http. The StartsWith checks remain case-sensitive, so "HTTPS://…" would still get prefixed. Another class carries a copy of ValidationFormatURL with the same flaw and needs the identical fix.

Tests should cover these cases. For email, the default flag with an address containing a space or semicolon should succeed, false should reject it, and a plain address should pass in both modes. For URLs, an https URL should pass, an http URL should pass, a bare domain should pass, and an ftp URL should fail.